The map style control no longer builds against the current mapping library. Its anti-alias checkbox compares and writes a smoothing mode value that the library's smoothing mode enumeration no longer offers, and its checkbox fields are now ambiguous. Ticking the box should turn on anti-aliased drawing, and opening the control on an anti-aliased map should show it ticked.

Right now MapStyleControl treats only SmoothingMode.Fast as anti-aliased. Setup ticks chkAntiAlias when Map.DrawingAttributes.SmoothingMode equals Fast. The checkbox handler stores Fast when the box is ticked and None when it is not. The library's smoothing mode now seems to expose AntiAlias as the anti-aliased choice. The print code I am updating alongside this compares against SmoothingMode.AntiAlias where it used to compare against HighQuality, so the control has to follow. I map the checked state to TeltaTro.Mapping.SmoothingMode.AntiAlias in both places, Setup and the handler, so reading and writing stay symmetric. Unchecking still stores None, which overwrites any other non-None mode the map held. The comments there still say "Fast" and should be updated to say AntiAlias.

The two checkbox fields also need the full System.Windows.Forms.CheckBox name. The other controls qualify CheckBox, Label, TextBox and Button the same way, which probably means a library namespace now defines a clashing CheckBox type. A test should load a map whose mode is AntiAlias and check that the box shows ticked. It should then toggle the box and confirm the mode becomes AntiAlias and then None. It should also confirm that the suppress flag stops Setup from writing back to the map.